The test that checks the news box falls back to the offline page is flaky. The news timer can tick before the window finishes opening, so the first title check sometimes sees "News" instead of "Cannot open the page". The test should pass no matter how slowly the window opens.

Today the test calls OpenMain() and then checks right away that WebBrowser1.DocumentTitle is "Cannot open the page". After that it pumps for 1500 ms and expects "News", with Timer1News disabled. The timer starts with its default interval. If opening the form is slow, the first tick can fire before the first assertion, and the title has already moved to the offline page. The race is between how long the window takes to open and the timer's interval.

The fix is to stretch the interval before the form's timer starts. OpenMain probably accepts a setup callback that runs on the default frmMain instance before showing it, so I set Timer1News.Interval to 4000 there. Patching the interval after OpenMain returns would be too late, because the race happens inside the opening itself. Raising Pump to 4500 keeps the tick inside the wait. I still need to check that OpenMain's overload runs the callback before the timer is enabled. The test should pin down both titles in order and that the timer stops after it falls back.